Scenes assembled by the host are missing pieces the real game relies on. The main menu has no ad manager, the gameplay scene has no replay recorder, and no scene reports that it was visited for analytics. The upgrade/boost info panel's button reference is left empty, so the panel cannot react to its button. Each objective row's "Completed" label shows no text. I want every hosted scene to carry these parts and wire them correctly, so that ads, replays, screen analytics, the upgrade panel and objective rows behave as they do in the shipped scenes.

Right now each scene spec lists its roots through `R<...>` entries, the builder creates them with `scene.Root(...)`, and then `scene.Build(spec.Wire)` runs the wiring lambda. The main menu spec has no ChartBoost manager. The gameplay spec, which holds the HUD roots such as `ThumbstickHUD` and `JumpAndDuckButtons`, has no `EveryplayRecordManager`. No spec includes a screen tracker. In the menu wiring, `_upgradeAndBroostInfoPanel/_buttonCallBack` only gets a `_buttonLabel` child. Nothing puts a button on it or hands one to the panel's `_uiButton` field, so that field is probably null at runtime. The objective-row helper creates Name, Desc and Completed labels in one loop and leaves all of them empty. That is fine for Name and Desc, which are probably filled from data, but "Completed" is fixed text.

For the two scene-specific managers, I add an `R<...>()` entry to the relevant spec. For the screen tracker, I want it in every scene. I could add it to each spec's root list, but that repeats the same entry everywhere and a new spec could easily miss it. Instead I add it once in the shared build path, right after the per-spec roots and before `scene.Build(spec.Wire)`, so it already exists when any wiring runs. For the upgrade panel, I add a `UIButton` to `_buttonCallBack` and assign it into the panel's private `_uiButton` with the existing `Share` helper, the same way other private fields are filled. For the objective row, I take "Completed" out of the loop and set its text to "Completed" on the label that `scene.Child` returns.

Adding the replay manager to a live scene exposes a teardown bug in it. Its cleanup, which unsubscribes from `Everyplay.ReadyForRecording` and related events when `_everyplayEnabled` is set, sits in a private `Destroy()` that Unity never calls. Once the manager is created in every gameplay scene, those static subscriptions would pile up across scene loads. So that method becomes `public override void OnDestroy()` and calls `base.OnDestroy()` first, so the base class's own teardown still runs. I should also check that `_buttonCallBack` does not already carry a `UIButton` from some other step, because a second one would be ambiguous.

Tests should check the following. The main menu contains the ChartBoost manager. The gameplay scene contains the replay recorder. Every built scene has exactly one screen tracker, including any spec that might list one itself. The panel's `_uiButton` is non-null and is the same component that sits on `_buttonCallBack`. An objective row's Completed label reads "Completed", and Name and Desc are still created. Destroying the recorder should unhook its Everyplay handlers.